The authorization attributes on LojaCicloConserto (update, insert, delete and query) hold on to the domain service from the first request that reaches them. The framework reuses one attribute instance across requests, so later requests are checked against an earlier request's headers instead of their own. Each check made through the RIA pipeline should use the service, and so the headers, of the request being checked. Calls through Authorize, which pass a service in or clear it with null, should keep working as they do now. The same applies to the other entities' attributes built on this pattern.

Each of the four attributes in this class (Update, Insert, Delete, Query) keeps a private `_domainService` field. `IsAuthorized` fills that field only when it is null: it asks the `authorizationContext` for an `LjEtlLojaCicloConsertoDomainService`, writing null if the context is null or the `as` cast fails. The headers passed to `BeltaroAutorization.ValidateAuthorization` then come from that field, or from `ServiceHelper.GetHttpHeaders()` when the field is null. `Authorize` assigns its argument to the field and clears it when given null.

The trouble is the combination of "fill once, reuse forever" with the framework sharing one attribute instance between requests. The first request that resolves a service leaves it in the field. Every later request on that instance then skips the lookup and uses the first request's service and its `Headers`, regardless of what its own context holds. Only an `Authorize` call resets the field. The existing comments even describe this, saying that a stored service takes precedence over the one in the context.

I have a few options. Making the field thread-static, or locking around it, would still carry one request's service into another on the same thread or instance. Dropping the field entirely would break `Authorize`, which has no other way to hand its service to `IsAuthorized`, because it calls through with a null context. So I keep the field as the place where `Authorize` puts a service. In `IsAuthorized` I copy it into a local, and if the local is null I fill it from the current context. I never write the lookup result back. The header choice then reads from the local. This keeps the precedence the same, with a service given to `Authorize` still winning, and it leaves nothing from a context lookup on the shared instance.

Edge cases: a null context, or one without this service type, still leaves the local null, so the headers still come from `GetHttpHeaders()`, as they do now. `Authorize(null)` still clears the field, and because its context is null it falls back to the HTTP headers. A service stored by `Authorize` does stay on the instance until the next `Authorize` call. I still need to check whether `Authorize` is ever called on an instance the framework also uses. If it is, a service from such a call would still reach later pipeline checks on that instance, and fixing that takes more than this change.

The same four-method pattern repeats across this file and the other entity namespaces (InventarioSolicitacao, CestNcm, LojaCompras and more), with small variations such as `?.` versus an explicit null check, and `this.` prefixes. Each one needs the same local-variable change. The doc comments on the field, in `IsAuthorized` and in `Authorize` currently talk about caching and context precedence. I am rewriting them so they say that only `Authorize` sets the field and that each call does its own lookup. The resource strings and authorization types stay exactly as they are.

A test should call the pipeline check twice on one attribute instance, with contexts that carry two different domain services, and assert that the second check sees the second service's headers. It should also confirm that after a check with a service-bearing context, a check with a null context falls back to `GetHttpHeaders()`. It should confirm that `Authorize(service)` uses that service's headers, and that `Authorize(null)` clears it so a later context lookup is used again. Each of the four authorization types should be covered, because each attribute repeats this logic.